In the bank import window, the box for the category that uncategorised bank payments go into misbehaves for an account with no default category, as in a new budget. When the user moves to "(New Category)" with the keyboard and makes a category, the window reacts to the box being cleared by the program as though the user had picked something. The new category dialog should open once per choice, the new category should become the account's default, cancelling a second time should keep it, and importing should put uncategorised lines into that category.

The present test for this box calls `Open()`, moves to "(New Category)", and counts how often the new category dialog opens. It then closes the form with `frm.Close()`. The account it uses, `cheque`, still has a default category, so the new-budget case with no default is never tried. Because the form is closed rather than OK'd, nothing shows that the chosen category is used on import. I want the test to clear the default with `cheque.SetDefaultCategoryIDNull()` and press btnOK instead. After that it should check the dialog count, the account's default, and the category of the imported uncategorised line.

The cause is in the import form's selection handler for `cboUnknownCategory`. It ignores changes made while loading and changes made when the box is not the active control. Otherwise it treats every change as the user's and runs `FrmNewCategory.CheckIfNewCategory`. But `CheckIfNewCategory` and `UpdateCategoryList` can clear the box themselves. While the box still has focus, that cleared selection (index -1) comes back into the handler, where it is probably taken as a fresh choice. I will return early when `SelectedIndex` is -1. A cleared box is never something the user picked, so this guard is narrower than adding a re-entrancy flag around the dialog call.

Pressing OK brings up message boxes during import, so the test has to answer them. The test class already has a private `Answering` that runs a timer and OKs every MessageBoxForm. Another test class now needs the same thing for a restore-from-backup test. I will move it into `UiTest` as a shared helper that returns the captions it answered. The local `Answering` then just adds those captions to `answered`, so existing tests keep working unchanged.

The inline code that collects `Application.ThreadException` exceptions also moves into a shared `Unhandled` helper. The old version unhooked the handler only if the action returned normally. The helper unhooks it in a finally block, so a failing test cannot leave a stray handler attached for later tests.

The test should pin down several things:
- With no default category, the dialog opens exactly twice: once for the first move to "(New Category)", and once for the second move, which is cancelled.
- "Gifts" stays in the box after that cancel.
- `cheque.CategoryRow.Category` is "Gifts".
- The single imported detail with Amount -12, the uncategorised CAFE line, has category "Gifts".

Counting the dialog openings matters most, because the cleared-box re-entry would show up as an extra opening or a lost default. Running the import under `Answering` stops a message box from hanging the test.